This service crashes when a client code is not purely numeric, because it always tries to pad the code as a number. In the branch that answers "no account", it also answers before checking the session. Non-numeric codes should pass through unchanged, and callers without a valid session should get the session refusal instead.

Right now CL_CODECLIENT goes straight into double.Parse and is reformatted to eight digits. A code with letters or separators throws unless double.Parse can read it as a number, and the caller sees an exception instead of a business answer. I'll keep the eight-digit padding but do it only when clsChaineCaractere.ClasseChaineCaractere.isDigit says the code is all digits. Other codes stay as they are and let the later lookups answer. I still need to check how isDigit handles an empty or null string, because double.Parse would fail on it too.

In the branch that builds the MSB0278 response through Jeton.pvgMobileSystemeException, nothing checks the session first. A caller with no valid session gets told the account is missing, which is misleading. I'll call Jeton.pvgValidationdelaCledeSession with the login, password, session key and APK version first. Only when it returns SL_RESULTAT "TRUE" do I fall back to MSB0278. Otherwise its refusal is the reply.

Sibling services need the same ordering and the same numeric guard. Tests should cover three things. A numeric code is padded to eight digits. An alphanumeric code is left unchanged and does not throw. In that branch, an invalid session returns the session result, and a valid one returns MSB0278.